The wildlife popup's view model has fallen behind the shared code it depends on. The compass-direction enum now uses short abbreviations in place of full words, and the popup view models no longer agree on what to call the event hub. The wildlife popup should build against the updated model and still work as before: new sightings default to north, and Edit reopens the same sighting in edit mode.

Right now SelectedWildlifeViewModel uses CardinalDirection.North in two places. One is the default for the SelectedDirectionOfTravel picker. The other is the DirectionOfTravel of the wildlife entity it builds in TrySetSelected, next to WildlifeType.Dolphin and the first local dolphin species. The enum now spells its members as compass abbreviations, so both need to become CardinalDirection.N. The picker default and the initial entity value have to match, otherwise a fresh sighting would open with the picker and the record disagreeing. The edit command writes a MapPopupOpenWithEntityRequest with MapPopupMode.EditWildlife through a member called appEventHub. The sibling popups use several names for the same thing: AppEventHub, this.AppEventHub, appEvents and appEventHub. I'm moving all of them to a single eventHub name, which is probably the hub exposed by the shared MapPopupViewModel base.

I could keep a local appEventHub alias, but that would keep the naming inconsistent that this is meant to remove. I'll use eventHub directly. The weather, vessel, HSE, fishing-gear and logged-vessel popups need the same edit. The logged-vessel one also picks up the TargetMethod member renames. It's still worth a look for any other place that uses CardinalDirection.North or the old hub names. A test should check that a new wildlife entity and the picker both default to CardinalDirection.N. It should also check that the edit command posts EditWildlife carrying the same entity instance.